The ad-task screen misbehaves in three ways. When no ad is available, the "no ad" tip shows but the watch flow carries on anyway. Repeated presses of the free-ad privilege path are not throttled. The reward reveal animation times its final delay from a stale progress value. Each case should behave correctly.

In the watch handler, when there is no ad to show, the code logs "小猪广告,没有可看的广告" and shows the Klondike_buy_no_ad tip. It then falls through, sets isWatchBtnAvalible to false and continues as if an ad were playing. That can leave the button disabled with nothing to re-enable it. Returning right after the tip fixes this and leaves the button usable.

In the privilege press path, the code returns early when the press comes too soon, but it never restarts _clickTimePassData on a real press. So the debounce probably never takes effect. I restart it just after the early-return guard, before the FreeAd privilege check, so every accepted press starts a fresh window.

In the show animation, the interval is delayTime/1000f * (num - step). Here step may be outdated, so I reread it from hme.advertise.AdTaskProcess() just before the interval is computed.

Tests should check three things: with no ad, isWatchBtnAvalible stays unchanged; two quick privilege presses run the flow only once; and the reveal delay matches the current task progress.